The neighbour-expansion loop of the A* search is hard to read. The flag `isNew` means the opposite of its name: it is false for a node seen for the first time and true for one already open, and a comment has to warn about this. The names `node2` and `node` also make it unclear which is the graph node and which is its search record. I want clearer names so the cost-update condition reads correctly, with no change to how paths are found.

For each edge of the current node, the loop picks the far end as `node2`. If that node has no `Tag`, it adds a new `NodeItem` to `openList` and sets `isNew` to false. Then it fetches the record through `NodeItem.GetNodeItem` into `node`. If that record is not visited, it computes the G-cost through the edge. It rewrites H, G, F and the predecessor when `!isNew || !(gCosts > node.GCosts)`. So the flag really means "was already seen", and the condition only makes sense once you mentally flip it.

I could invert the flag's value and then negate every use of it. That would touch the control flow, though, and it is easy to get a negation wrong. Renaming it to `wasSeen` keeps every assignment and condition exactly as it is, and the name then matches the values. I also rename `node2` to `nextNode` and `node` to `nextItem`. That separates the graph node from its search record and keeps them clear of `currentNode`. The explanatory comments need updating to use the new names. Because the variables are local to this loop, nothing outside it has to change.

This is only a rename, so a test should confirm that behaviour is identical. The same start and goal should give the same path and the same costs as before. A node that is already open should still be updated when the new G-cost is equal to its old one, since the comparison stays "not greater". Visited nodes should still be skipped, and null edges should still be passed over by the early `continue`.